In the Windows components project, references to the component's own string resources are ambiguous, because other imported namespaces also expose something called `Resources`. Lookups such as the time-series points report description should resolve unambiguously to the component's own resources, and stale `using` directives should go.

In this component, the report lookup calls `ReportDirectory.Instance.TryGetReportDescriptions(Resources.Report.TimeSeriesPoints, ...)`. There is a bare `Resources` in the namespace `Alrinor.Sprout.Windows.Components`, so it is open to more than one resolution. The sibling files show that `Alrinor.Sprout.Windows.Resources` also exists, and probably other imported namespaces bring in a conflicting type too. Writing `Properties.Resources.Report.TimeSeriesPoints` makes it resolve, relative to the component namespace, to `Alrinor.Sprout.Windows.Components.Properties.Resources`. That matches how the other files in this project are being qualified. I prefer qualifying at the call site over an alias, because the file uses only one resource reference. I'm also dropping the `Alrinor.Sprout.Dom.Directory` using, which looks unneeded here. I still need to confirm that `ReportDirectory` and `ReportDescription` resolve through another namespace after that.

Other files get the same `Properties.Resources` qualification or an alias to it, and several lose dead usings while others gain a `using Alrinor.Sprout.Dom.Features` directive. A build is the real check. Beyond that, a test should confirm that the time-series points report description is still found under the same key.